The property pane gives no way to start animating a property. A user who wants a property of a text block to change over time has no control beside that property to animate it. Each writeable property that is edited inline should get a check at the start of its row whenever the hosting editor asks for one, named "automation_" plus the property name. The host supplies the check's state and handles its clicks. Separately, the pane keeps stale rows when the same binding starts holding an object of a different type, such as a colour switched from RGB to HSV. The rows should rebuild to match the new object.

The pane takes the "client" node from its skin and fills it through StyleSheet.CreateWidgets, which uses the editor factory, ContainedEditor_Changed and PostConstructBind. A full rebuild runs only when the typechange flag is set. Nothing sets that flag when the runtime type of attachedObject changes while the data context stays the same. A colour that switches from RGB to HSV therefore keeps its old rows. I will remember the last attached type in a field and set typechange whenever attachedObject.GetType() differs from it. On the first pass the field is null, so that pass is treated as a type change, which should be harmless. The comparison dereferences attachedObject, so I still need to confirm that this branch only runs with a non-null object.

For automation I do not want to change the style sheet's row layout for every pane. Only hosts that track animation need the check. The pane already holds meta-event subscriptions, so I will add the check only when some QueryCheckState subscription's element matches a Check with id "automation_" plus the property name in the client node. Panes without such a subscriber look exactly as they do today. The subscriber supplies the check's state and receives its clicks. I will wire the check to ContainedEditor_Changed like the other widgets. I still need to confirm that clicks reach the subscribers through that path.

The check is created after CreateWidgets has laid out the property's row, and only when prop.CanWrite is true. I look up "editor_" plus the property name and skip the property if that editor is missing or is a meta editor, because a nested object has nothing to animate at that level. The row starts with its "label_" node if there is one and with the editor otherwise. I insert the check at that node's index with StyleSheet.CreateWidget. The check is 1.4em wide and takes the height of that first node. The first node is inlined and its width becomes its old width minus 1.4em, so the row's total width stays the same. This relies on the first node having a ContentRectangle, which needs a look for labels built by the style sheet. The check is added to widgets so it joins the contained widget list and is torn down with the others on the next rebuild.

The hosting editor, probably TitlerEditor, has to subscribe to QueryCheckState for these ids and turn a click into a timeline row. The timeline tests already add rows "the way the property pane's automation check does", through AnimationTimeline.AddRow.

A test should show that the check appears only when a matching subscription exists and never for read-only or meta-edited properties. It should also check that the check's state comes from the subscriber, that a click reaches it, and that the label and editor still fit in the row width. Finally, it should replace the bound colour with one of another type and expect the rows to be rebuilt.